In the hotkey message handling, the virtual-key code taken from lParam sits in a local variable named just `num`. Anyone reading the comparison against each registered hotkey has to work out what it holds. The name should say what the value is, with no change in behaviour.

When the window procedure gets message 786, it takes the high word of lParam by shifting right 16 bits and masking with ushort.MaxValue. It stores that in `num`. Then it walks `this.hotkeys`, finds the entry whose Id equals wParam, and calls `processHotkey` only if that entry's VirtualKey also matches. The comment above already says the high word is the virtual-key code. The variable name doesn't carry that meaning, so the later `(long)hotkey.VirtualKey == (long)num` check reads as comparing against an arbitrary number.

I'm renaming the local to `virtualKey` so it matches the comment and pairs clearly with `hotkey.VirtualKey`. The shift, the mask, the casts and the id-then-key matching all stay exactly as they are. This is a pure rename of a method-local variable, so no other code refers to it and nothing else has to change. An existing test, if there is one, should still show that the handler fires only when both id and key match.